Songs that come with the subscription currently carry the premium badge for every user who is not subscribed and lacks the premium feature. That badge should no longer appear on these songs for anyone. Other access states should keep their existing badges.

Today the `KaraokeAssetAccess.InSubscription` case returns `SongIconType.None` when `isSubscribed` is true or `FeatureService.Service.HasFeature(Feature.KaraokePaymentMode)` holds. Otherwise it returns `SongIconType.Sample`, which is the premium badge that non-subscribers see. The goal is for no premium badge to be drawn on subscription songs at all. So the fallback branch also has to yield `SongIconType.None`.

I'm keeping the existing condition for now and changing only the badge it falls back to. With that change both outcomes are None, which makes the condition pointless. It can probably be collapsed into a single return in a later cleanup. The comment also has to change: it should say that nobody gets the premium badge, while keeping the note that the feature check runs only when `isSubscribed` is false.

The `Purchased` and `Sample` cases stay untouched, so restricted songs still show the prohibited badge unless the subscription or feature check clears it. Separately, the onboarding logic now treats only Premium and PremiumTrial as a subscription. Since the badge depends on `isSubscribed`, how that flag is derived probably needs a look.

A test should cover InSubscription for every combination of subscription and feature, and confirm that all of them return None. It should also assert that the Purchased and Sample results are unchanged.